Test prefabs built through the shared prefab helper come out without their voice spell knowing the prefab's other spells. Every test that builds a wand therefore has to fill in the voice spell's private spell list by reflection itself. The helper should produce prefabs that already look like the game's editor output, so tests can drop this repeated boilerplate.

Right now the Prefab helper in Start makes an inactive GameObject, adds the requested components and sets the private _assetId. It leaves VoiceSpell's private "spells" field unset. That is why EffectTests sets "spells" to a single-element array holding the FishifySpell, and ExtraSpellTests does the same thing through HarmonyLib.AccessTools on the game's Wand_Fish prefab. The game's editor probably fills this list in on its own, so the helper should too, rather than each test repeating it and risking drift.

Inside Prefab, if a VoiceSpell component is present, I set "spells" to every Spell component on the prefab except the voice spell itself. I exclude it because VoiceSpell is probably a Spell, and listing it would make it refer to itself. Prefabs without a VoiceSpell are untouched. Once that is in place, the manual assignments in EffectTests and ExtraSpellTests can go. The Wand_Fish case needs its own look, because that prefab comes from spawnPrefabs and not from this test. Its list has to be filled some other way, probably when that prefab is built through Prefab. A test should confirm that casting FISHIFY still works with no manual setup.